The custom camera editor has two bugs. On a device whose locale uses a comma as the decimal separator, the saved camera JSON gets values like "0,005", so it is malformed and cannot be persisted or read back. Pasting can also leave the selected position pointing past the end of the list. Both should work on any locale and leave a valid selection.

CameraController builds its persisted JSON by concatenating floats straight into strings, for both the per-exercise points and start_position/start_rotation. That formatting follows CurrentCulture, so under a culture like de-DE the output is "0,005" and the JSON breaks. The fix is to format each component with CultureInfo.InvariantCulture. A culture-independent serializer would be a bigger rewrite than this hand-built string calls for. In the paste path, the cameras list is rebuilt from the clipboard, and it can end up shorter than positionIndex. That happens when a position is added after copying, because the new position is selected while the clipboard still holds one fewer. I clamp positionIndex to ed.cameras.Count - 1 before storeCameraSettings.

The test needs to switch CurrentCulture to de-DE around the "gui pos x+" and "gui rot y+" moves, restore it in a finally block, and still find "\"x\":0.005" in the stored prefs. Then it copies, adds a position, pastes, and checks that the count equals the clipboard size and that no exceptions occur.